Clicking "Make Classes" without first picking a database driver from the driver drop-down crashes instead of generating anything. Leaving the driver unset should be a valid choice: the tool should write its configuration with no provider entry, so the default provider is used, and still produce the classes and a well-formed generated mapping file. This matters because users who just paste a connection string and accept the defaults currently hit an exception. A regression test should cover this path.

When the form writes temp.xml and GeneratedPersistConfig.xml, it switches on DbDriver.SelectedItem.ToString() in both places to decide which DbProvider element to emit. If the user never picks anything in the combo, SelectedItem is null and the ToString call throws before any file is finished. That is the crash. The intent of the switch already handles "nothing matched" by writing no provider line, probably falling back to the default provider downstream. So only the null dereference stands in the way.

I'll switch on DbDriver.Text in both places. When nothing is selected it is an empty string, which matches no case. When an item is selected it is that item's display text, so the existing case labels such as "SQL Server" keep matching. A null-conditional on SelectedItem would also avoid the throw, but it would leave a null switch value and two slightly different idioms. Text is simpler and reads the same in both writers. If the combo turns out to be editable, typed text that matches no case is treated like no choice, which seems acceptable. Both switch sites must change together, or one file is written and the other crashes.

For the test, I'll call ClickMakeClasses with a null driver. I expect that helper to leave the combo unselected in that case, but I still need to confirm it. The test should assert that temp.xml contains no "<DbProvider>" and that GeneratedPersistConfig.xml loads as XML. That shows the run got past both switches and produced well-formed output. The PostgreSQL connection string is now needed by two tests, so I'll lift the environment-variable lookup into a shared static field.